On Mono, the pick dialogs (for example the colour-no search used by the process sheet) come up with grids that show no columns, or the wrong ones. The rows loaded when the form opens never get mapped to columns. The grids should show their rows properly on Mono as they do on .NET, so that picking works.

Right now PickForm_Load calls LoadRows and then selects Text1. The grids stay bound the whole time to sources whose rows, and therefore columns, only arrive during LoadRows. Mono maps a DataGridView's columns only at the moment it is bound, so a grid that was bound before its source had a schema never picks up the columns. Rebinding by hand inside each subclass's LoadRows would work, but it would repeat the same code in every pick form. It is cleaner to do it once in the base class. I want a Grids overridable that defaults to Grid1. Before LoadRows I remember each grid's DataSource and set it to Nothing, and afterwards I restore it. That forces a fresh bind once the columns exist.

Process_add_Search has two grids, so it overrides Grids to return Grid1 and Grid2. Other pick forms with more than one grid probably need the same override, and I should check them. A grid whose DataSource is Nothing simply gets Nothing back, which does no harm. A test should open the process sheet, pick a colour no through the search dialog on Mono, and confirm that the recipe lines load, which proves the picked row came through.